The shared framework library these controllers depend on now lives under the Lada.Framework namespace instead of Fenlelix.Framework. The call-path version controller still imports and fully qualifies the old names, so it no longer builds against the renamed library. It needs to reference the new namespace with its behaviour unchanged.

This controller pulls in SmartTable and the Infrastructures.Helpers types (probably including UserHelper) through using directives. In CreateOrUpdate it also fully qualifies Fenlelix.Framework.DTO.BaseResult and Fenlelix.Framework.DTO.Result.Error. Those qualified names are the trap. Changing only the using lines would still leave references to a namespace that no longer exists. I swap every Fenlelix.Framework occurrence for Lada.Framework and touch nothing else. The validation flow, the UpdatedBy/UpdatedByUserName check and the Vietnamese error message all stay as they are.

I could add a using for Lada.Framework.DTO and shorten the qualified names, but keeping the fully qualified form matches the sibling controllers (CallPath, Lead, VatInfo, FranchiseWallet) getting the same rename. It also keeps the change mechanical. The rename runs across the whole project, so I still need to search for any leftover Fenlelix reference in files not yet updated, including project references. A clean build is the real test. An existing test for CreateOrUpdate should confirm it still returns an Error result when the user cannot be resolved.